Logging out or removing an operator from the logged-in list throws when some stored operator has a null login. Removal should skip such entries and keep working. ModDTO's login-based equality should also behave consistently with hashing, so it works with collections.

Right now removeModDTO walks listaOperadoresLogados and calls mod.login.Equals(moddto.login). If any entry reached before the match has a null login, that call throws a NullReferenceException. The documentation even admits this. The same null dereference sits in ModDTO's Equals override, where moddto.login.Equals(this.login) fails when the argument's login is null. The static string.Equals handles nulls on either side. Two nulls compare equal, and null against a value is false. It stays ordinal and case-sensitive, so the documented semantics hold.

While in ModDTO, I see GetHashCode returns base.GetHashCode(). That breaks the contract, because equal logins give different hashes. I'll hash the login instead and use 0 for null. Tests should cover removal when an earlier entry has a null login, that only the first match is removed, and that equal-login DTOs share a hash code.